Pressing Pause during a match shows nothing, because the final panel only appears once the game is over. Returning to the main menu from a match also keeps the old round number and scores. Pausing should bring up the panel, and leaving for the main menu should start the next match fresh at round one with zeroed scores.

In OpenFinalPanel the _isPause flag only picks the panel text. Making the panel active is gated on the GameManager state being GameState.Final, so a pause call sets the text on a hidden panel. I will make the panel show when _isPause is true or when the state is Final. I am not adding a separate pause panel, because the Retry, Swap and MainMenu buttons on this panel are already what a paused player needs. The doc comment also needs updating. In GameManager, the coroutine that runs after the score panel probably should call OpenFinalPanel(false) so the end of the match still surfaces. The Final check inside OpenFinalPanel keeps that call harmless in earlier rounds.

MainMenu just loads scene 0, and PlayerDataManager keeps currentRound and scorePlayer across scenes. So before loading I reset currentRound to 1 and both scores to 0. Tests should check three things. Pause shows the "Pause" text. Retry, Swap and MainMenu each lead back to round 1 with zero score. The menu settings and names set earlier are still there after returning.